The backup folder keeps growing without limit, because every saved backup copy stays on disk. Only the thirty newest backups should be kept, ranked by file name, and older ones deleted, so the folder stays bounded while recent history survives.

Backups land in the folder that the app's paths expose as BackupDir, and nothing ever trims it. The file names start with a date-like prefix, so ordinal order of the names should match age. That lets me rank by name rather than by timestamps, which copying or restoring files can disturb. The existing SaveManager tests already cover UniquePath, so a pruning routine belongs beside it, callable as SaveManager.PruneBackups. It probably needs to run after each backup is written; that call site still needs a look.

The test should seed 32 files whose names sort ordinally, point BackupDir at a temp folder through AppPathsForTests, prune, and check that exactly 30 remain. Ranking by name means the two lowest names go, so the smallest survivor is 202602_a.pdf. The test sorts the remaining names ordinally (hence the added Linq import) so the result does not depend on Directory.GetFiles order.